Several SQL Server migrations in the Migrations.SqlServer project do not carry a target-model snapshot. Some also lack `Up`/`Down` bodies. One of them is the migration that re-seeds the `RMDocumentTypeMappings` rows. Without a target model, EF Core tooling cannot tell what schema each migration leaves behind. That makes diffing, scripting and later migrations unreliable. Each of these migrations should describe the model it produces, for the entities it touches, so the migration chain is complete and consistent again.

This migration only edits seed data in `RMDocumentTypeMappings`. One of its updates sets key 3 to DocumentTypeId 3, an empty InwardType, IsAccountingMandatory true and Sequence 4. The class has no `BuildTargetModel` override, so EF has no record of the model this step produces. Other migrations in the same namespace have the same gap, and a few have empty or missing `Up`/`Down` too. I am filling them in together so the chain is coherent.

My plan is to override `BuildTargetModel` and describe the `Shared.Data.Entities.RMDocumentTypeMapping` entity as it exists after this step. That covers the identity key `RMDocumentTypeMappingId`, the audit columns (CreatedBy, CreatedOn/UpdatedOn local and UTC, a nullable UpdatedBy), DocumentTypeId, a required InwardType, the boolean flags and Sequence. It maps to the `RMDocumentTypeMappings` table. I am following the generator's usual form: the ProductVersion 8.0.34 and MaxIdentifierLength 128 annotations, `UseIdentityColumns`, and pragma 612/618 around the body. This needs `using Microsoft.EntityFrameworkCore` for `ModelBuilder`.

Each snapshot is scoped to a few entities rather than the full DbContext. That keeps it small, but the entity definitions must match across files. The `RMDocumentTypeMapping` block here should be identical to the one in the DocumentStatuses migration. I still need to check the real entity and the model snapshot for column lengths and defaults I may be leaving out. A test should build the migrations assembly and confirm the model exposes `RMDocumentTypeMapping` with the expected key and table name. It should also check that generating a new migration produces no spurious changes.